New objects added while editing a layer are not really part of it until the buffer is saved. In the meantime the layer's entity count already includes them, so a redraw can index past the entity tables. Their properties, area and length are also lost at save. New objects should join the layer at once, like AddEntity, while coordinate edits stay buffered.

Right now BufferAddCoord gives each new XArea, XLine or XPoint an EntityID from entityCount++ and parks it in pendingAdds. SaveBufferCoord later subtracts pendingAdds.Count from entityCount and calls AddEntityByUnknowShape for each object, passing null properties and 0.0 for area and length. So between add and save the count runs ahead of the per-entity tables, and any redraw that loops up to entityCount goes out of range. The properties, area and length the caller handed in are thrown away.

I'll have BufferAddCoord call AddEntityByUnknowShape directly with the real properties, area and length, the same path AddEntity uses. Then the count and the tables grow together. That also lets me drop pendingAdds and the rewind step in SaveBufferCoord. Only BufferUpdateCoord edits stay buffered until save. The old code reset a negative count to zero, so I still need to check that AddEntityByUnknowShape copes with that case. Probably a query can now reach spatial-tree nodes that have no entries. Such a node has no index block (IndexOffset is -1), so the tree search should load entries only when EntryCount > 0. A test should add several entities without saving, redraw or query, and check the ids, the stored properties and the entity count.